The app's message dialogs on Android can be dismissed with the back key or by tapping outside them. When that happens no button is pressed and the awaiting caller never gets an answer. The dialog should stay open until the user picks a button. Separately, time formatting of durations that include hours needs test coverage.

Today ShowAppDialog builds an AlertDialog whose TaskCompletionSource is completed only from the button handlers: the positive button, and the negative and optional neutral buttons in the multi-button branch. Nothing completes the task when the dialog is cancelled, so a back press or an outside tap closes the dialog while the awaited task stays pending forever. I could hook a cancel listener and map cancellation to some index, but there is no obvious index to return, and callers expect one of their buttons. Making the builder non-cancelable in both branches fits the existing contract better, and I will update the comment to say so.

The dialog test should press back after showing the dialog and then still find the alert with the same title, message and buttons on screen. After that, pressing the chosen button should yield the expected index. That check covers one, two and three buttons. While I am in the tests, I will also pin SecondsToTimeConverter on an hours-bearing value: "PT1H2M3S" should become "01:02:03".